Genetec read and hit files are parsed wrongly or not at all in a few common cases. A DMS coordinate's leading hemisphere letter is ignored, so "S45 30 36" becomes +45.51 instead of -45.51, and southern or western positions land in the wrong place. A read without a vehicle id, state or context image element crashes instead of parsing. And a camera on the ignore list still gets through if its sharp name carries surrounding spaces. Reads should parse with correct signs, tolerate these missing elements, and honour the ignore list whatever the padding.

In the hit-read parsing, the DMS branch currently throws away the first character of each DMS string with Substring(1). It splits the rest on single spaces and builds degrees plus minutes/60 plus seconds/3600. The only sign it respects is a minus on the degrees, and then the fraction moves away from zero, so "x-73 30 0" gives -73.5. The comment even calls that first character something to discard, but in real data it is the hemisphere letter. So "S45 30 36" comes out as 45.51 when it should be -45.51, and the same goes for W longitudes.

I want to keep the existing arithmetic exactly as it is, including the negative-degrees path, and apply the hemisphere afterwards. If the first character, upper-cased so lowercase letters count too, is 'W' for longitude or 'S' for latitude, I set the value to -Math.Abs of itself. Using the absolute value rather than plain negation means a string that is redundant, like "S-45 30 36", still ends up negative instead of flipping back to positive. Any other first character, such as N, E or the placeholder 'x' the tests use, leaves the value alone, so "x-73 30 0" stays -73.5. Reading InnerText[0] adds no new failure mode: an empty string already fails at Substring(1). I'll rewrite the comment to say what the first character means, with the S example. The sibling parser has the same degrees/minutes/seconds code for its DMS fields and needs the same two hemisphere lines, so both produce the same numbers.

Several element reads index straight into the node and call InnerText, so a missing element throws a NullReferenceException and the whole read is lost. For FIELD_VEHICLE_ID and FIELD_STATE I'll use the null-conditional operator, so guid and stateCode become null when those elements are absent. The context image check gets an explicit null test on the node before it looks at InnerText, and the same fix goes into the sibling parser. The plate number and the plate image I leave as required on purpose. A read without a plate is not meaningful, and I don't want to quietly turn that into an empty record. Code downstream that uses guid or stateCode may assume non-null, which probably deserves a look.

In the ignore-camera loop, only ignoreCam is trimmed before the upper-case comparison, while read.sharpName is compared as stored. The stored name is upper-cased and cut to 25 characters, but nothing there obviously strips whitespace. A padded sharp name therefore never matches its ignore entry. Trimming both sides fixes that and makes the comparison symmetric, and the comment that singled out the ignore entry as the only trimmed side goes away.

Alongside this, the SenSen parser's double.Parse calls on coordinates and polygon points should use the invariant culture, so that a comma-decimal locale doesn't misread "43.3". Its file-name prefix check should also use ToUpperInvariant.

For tests, the Genetec read sample should use "S45 30 36" and expect gpsY of -45.51 and a hit-read latitude of -45.51. It should keep "x-73 30 0" at -73.5, to pin down that an unknown letter changes nothing and that the away-from-zero rule still holds. A hit without a context image should parse with only the plate image attachment. The SenSen test should run under de-DE and check a polygon latitude such as 43.3. A padded sharp name on the ignore list would be worth covering as well.